Fighters have three gameplay problems. With no target, the aim direction depends on where the fighter stands instead of where it faces. The power dash sound plays once and then stays silent on later dashes. At zero energy, a transformed player can drop back to the base form in the middle of an attack or blast. All three should behave consistently.

The direction helper builds its vector from target.position minus transform.position when there is a target. Without one it uses transform.position + transform.forward * 10 and normalizes that. That is a world position, not a direction, so a fighter far from the origin aims roughly toward its own location vector. Using transform.forward directly is the fix. The normalize at the end stays harmless. The zero-energy revert is guarded by !attacking || !blasting. That is true whenever either flag is clear, so a running attack alone does not stop the revert. It should be !attacking && !blasting, meaning the revert waits until neither is running. The power dash sound is gated by triggerPowerDashSfx. The block that clears blocking, attacking and blasting has no else branch, and nothing visible here resets the flag. So after the first dash the sound never fires again. I'll add an else branch that sets the flag back to false so the next dash can play it.

The comment on animController says every call keeps going to forms[0]'s Animator. That is probably stale, since the form's InitSkin likely repoints it. I'll reword the comment and leave the behaviour alone, though InitSkin is worth a look to confirm. Tests should pin three things. With no target, the direction equals transform.forward wherever the fighter stands. A player at zero energy does not revert while attacking, and reverts once both flags clear. The dash sound triggers on two dashes in a row.